The ball controller script has accumulated redundant and roundabout expressions that make it harder to read than it should be. Trigger checks fetch a Collider from a Collider before reading its tag. Audio helpers copy an AudioSource into a throwaway local before using it. A jump condition has doubled parentheses, and a charge threshold compares an integer-looking value against a float literal. A small cleanup pass is wanted that removes this noise so the intent of each line is obvious. Gameplay, audio and GUI behaviour must stay exactly as it is now.

In OnTriggerEnter the parameter is already a Collider, yet the code calls hit.GetComponent<Collider>() before reading tag or asking for a Rigidbody. That extra lookup normally returns the first Collider on the same GameObject, and tag and GetComponent<Rigidbody> belong to the GameObject anyway. So reading hit.tag and calling hit.GetComponent<Rigidbody>() directly gives the same result without the round trip. The Finish branch and the Pickup branch keep their bodies as they are. One thing to keep in mind is that the Pickup condition still requires a Rigidbody on the hit object. I keep that requirement and only shorten how it is reached.

Update, PlayBlastClip and PlayPickupClip each copy RollAudio, BlastAudio or PickupAudio into a local (audio1 or audio) and then use it one to four times. Because AudioSource is a reference type, the local is just an alias. Using the fields directly sets the same clip and volume, calls Play, and returns the same object. Update still sets the roll volume only when velocity magnitude is above 1, and the volume stays half the magnitude. I thought about caching the Rigidbody in a field, since Update calls GetComponent<Rigidbody>() twice per frame. That is a broader change that touches many call sites, so I leave it for later and keep this pass purely cosmetic.

The jump guard becomes a plain `grounded && canJump`. The charge check becomes `hitPoints > 19` instead of `19.0f`. For an integer or float hitPoints this compares the same way, and the comment above it already speaks of "more than 19". I still need to confirm the declared type of hitPoints. If it is a float, values between 19 and 20 behave identically either way, since the literal is promoted. A companion text script also drops a redundant ToString() on a string in the same spirit. Its one-frame lag in showing a new BallCount is untouched here.

There is no logic to test beyond equivalence. A play-mode check should confirm a few things. Hitting a Finish trigger still stops the timer and brakes the ball. A Pickup with a Rigidbody still sets hitPoints to maximumHitPoints * 5, and one without a Rigidbody still does nothing. The blast becomes available once the charge is above 19. Roll, blast and pickup sounds still play at the expected volumes.